The PSM control form and its sibling DAM, SAB and ACM forms compare against enumeration members that don't match the shared business-logic definitions, such as OnlineState.Online. So the extension set fails to build. Each form should use the current member names so everything compiles, with its online and bus-type checks behaving as before.

In this PSM form, two checks still use OnlineState.Online. The first is the device-online test, which together with NmtState == enumNMTState.Operational decides whether SetPsmControlState(true) is called. The second is the bus-online test that sets the "not connected to a network" text and clears enabled. The sibling forms use the member OnlineState.online, so the mismatch is probably a casing change in the shared enum. The fix is to rename the member references only. An alias or a conversion layer would hide the real names and would not match what the other forms use.

The logic must stay the same: the same comparisons, the same message text, the same branches. The other forms also need their bus-type names brought in line (EplBus, EtherCATBus, and Operational replacing NMT_MasterDrive_MS_OPERATIONAL). The bus-type checks further down this file still need a look. A test should confirm that the project builds, that an offline bus still shows the not-connected message, and that an online Operational device enables the control.